When an asynchronous device communication stops early, either because a step before the main transfer returns or because something throws, the caller's callback never fires. Callers then wait forever or leave their UI stuck. The callback should always fire once, reporting failure on those paths.

Right now the callback is invoked at the end of the try block, right after communicateTreeNodes, with !isFailed as the success flag. The connect step and the other checks before the transfer can return early, and any of them can throw. On those paths control goes straight to the finally block, which cleans up and runs the disconnect command but never notifies the caller. I move the callback into finally, after executeSubCommand(deviceDisconnectingCommand), so the caller is told only once the device is released. A local isSucceeded starts as false and is set to !isFailed only after the transfer completes, so an early return or an exception reports failure. isCancelled is still passed through as before. A sibling command with the same structure needs the same treatment using its AsyncCommResult, defaulting to error.

If the disconnect itself throws, the callback is still skipped. That needs a look.

Tests should pin down that the callback fires exactly once with success false when the connect step fails or a step throws before the transfer, and with !isFailed after a full run. They should also check that the callback comes after the disconnect.